In the mission 16 stage run by Level11, a gunshot sends the six guards moving. When one guard is close enough to start attacking, the others keep walking. Once any guard in range begins an attack, every guard should stop where it is, so the encounter settles into a standoff instead of guards drifting around.

Level11 holds six guards in the public fields enemy1 through enemy6. After Gun.shot is set, it probably moves them toward the tagged "Destination" object. The shared static Attackers.attack flag becomes true when a guard engages. Nothing in Level11 seems to check that flag before moving guards again, so the others keep going. The fix belongs in Level11's per-frame logic: once Attackers.attack is set, stop moving every enemy field. I will not rely on each guard's own Mover or NavMeshAgent, because the level script is what drives them here. I still need to check whether an agent destination left over from earlier could keep moving a guard after the halt.

The test builds the level with six guards spaced 5 units apart at a depth of 100. Only the second guard gets the larger 90 value, presumably its range, so exactly one guard can attack. On every guard I disable Attackers, NavMeshAgent and Mover, so any movement has to come from Level11. After the shot, I wait until Attackers.attack is true, then one more frame. I record all six positions, run for 2 seconds, and require that none has moved.